On the iOS account detail screen, the note date is shown as the raw DateTimeOffset value, not in the app's standard date format. It should match how dates appear elsewhere. The screen's view setup also skips the base controller's setup.

Right now the view controller binds `_noteDate.Value` straight to `SelectedAccount.ContractDate`. The value is a DateTimeOffset, so the label ends up showing whatever the default string conversion produces, time and offset included. The same problem shows up in the transaction history detail screen for `TransactionEffectiveDate`, so I'll fix both the same way. I'll use the named "StandardDateTimeOffset" converter on each binding instead of formatting the date in the view model. That keeps the view models returning raw values and puts all date display in one place. I still need to confirm that the converter is registered under exactly that name and that it copes with a missing date on an account.

Separately, the sealed `CreateView` override never calls `base.CreateView()`, so whatever setup the base controller does is probably skipped here. I'll call it first, before the screen builds its own views. A test should check that a known ContractDate value shows up in the standard format.